The check-state enumeration that the settings data classes use is spelled inconsistently across the code. Some places write CHECKED and NOT_CHECKED, and others write Checked, all meaning the same two states. That makes the code harder to search and review. It also blocks moving the enumeration to one uniform, prefixed naming style. Every place that reads, compares or defaults a check state should use that one spelling. Behaviour must not change: operation-log conversion, the alarm-log printer defaults, vertical-writing font handling and the other settings should work exactly as before.

In this dialog event handler the check-state enum drives several decisions. The operation-log name conversion runs only when the project is not an old Linux OI type, the current OI type is Linux series, and EnableOperationLogSettings equals eCheckState.CHECKED. SetDefaultPrinterForAlarmLogSettingsCDC clears PrintCheckBatch and PrintSecond by assigning NOT_CHECKED. ConvertWindowsFont and ConvertWindowsFontSizeForMultiLamp take an optional verticalWriting parameter that defaults to NOT_CHECKED. Each of them turns that value into a bool by comparing it with CHECKED before passing it on to ConvertWindowsFontSize.

The underlying problem is naming. Other files compare against eCheckState.Checked, and files like this one use the upper-case CHECKED and NOT_CHECKED. The enum is moving to a single prefixed pair, E_CHECKED and E_UNCHECKED, probably in its CDC definition, so the old spellings stop resolving. Every reference, in this file and across the project, has to switch over or the build breaks. The mapping is direct: CHECKED becomes E_CHECKED, and NOT_CHECKED becomes E_UNCHECKED. The PascalCase Checked used in the text-search code and elsewhere also becomes E_CHECKED.

I could leave the old names in place as obsolete aliases and migrate call sites gradually. That would keep more than one spelling alive, which is the very inconsistency I want gone, so I am renaming every reference directly. That also keeps each comparison a plain equality test, with no helper in between. The default parameter values still work, because an enum member is a compile-time constant. Callers that leave out verticalWriting still get the unchecked state.

A few things need care. I need to check the enum definition to make sure the renamed members keep their old underlying values. Project data is probably saved with the numeric values, so a renumbering would quietly flip stored settings when a project loads. If the enum has any state beyond checked and unchecked, NOT_CHECKED must map to the unchecked member and not to that extra state. Because every comparison is an exact test for the checked state, any other value still reads as off, as it does now. References outside this file also have to move: the text-ID search, the protocol output code and the project-setting printout all compare against the old names. I also need to search the project for any remaining occurrences that the compiler might not catch, such as names spelled out in strings or in reflection.

The tests should pin down behaviour, not spelling. With EnableOperationLogSettings checked on a current Linux-series type, the operation-log name conversion should run, and with it unchecked it should be skipped. After the alarm-log printer defaults are applied, PrintCheckBatch and PrintSecond should read as unchecked. The font conversion should treat vertical writing as on only when the checked state is passed, and as off when the argument is left out. One more assertion should fix the numeric values of both members, so that saved projects still load with the same settings.